While my ship harvests an asteroid, its card shows only the asteroid's class. Nothing tells the player when the next load arrives. The card of the asteroid being harvested should count down to the next load. Other asteroid cards, and the card once harvesting stops, should show no timer.

Right now SetCardVisuals in the asteroid card info only copies the asteroid's Class onto the AsteroidUnitCardCell. The game state now exposes MyHarvestTarget, the asteroid my ship is harvesting or null, and HarvestCooldown, whose end marks the next load. So the card can decide for itself whether it belongs to the harvested asteroid. I compare mCellData with MyHarvestTarget by reference, because the target is taken from the local entity table and is probably the same Asteroid object the card holds. When they match, I set the card's harvestTimerText to the cooldown's RemainingSecondsString. Otherwise it gets an empty string, so a card that stops being the target clears its timer.

TibProxy.gameState can be null before a connection exists, so I guard against that and show nothing in that case. The cell itself still needs a harvestTimerText field that hides the label when the text is empty. A test should check two things. While harvesting, an asteroid card shows a short seconds value. After the ship moves away or the hold fills, no harvest timer is shown anywhere.